When a game ends, only one score achievement is awarded, even if the score clears several tiers. A score of 12 unlocks only the first; the 10-point one waits for a later game. Every tier a score reaches should unlock in that same game.

The achievement check at game end is one if/else-if chain over mAchieve1, mAchieve10, mAchieve25, mAchieve50 and mAchieve100. Each branch's outer condition is only the mAchieve1 null check and "this tier is not yet achieved". The score test sits inside the branch. So the first unachieved tier takes the branch, and all later tiers are skipped whether or not the score qualifies. That is why achievements come one per game. The fix is to make each tier its own independent if, so every unachieved tier whose threshold mScore meets is reported. I keep each tier's inner threshold test as it is. The guards all check mAchieve1 for null rather than their own tier's field. That still needs a look, but I am not changing it here.

The game-over test should pin this down. Ending a first game at 12 should achieve Score1 and Score10 but not Score25. After a restart, Score10 should still be achieved and the best score should persist.